The print-test dialog mishandles text in the printer's language encoding. When a text file is loaded, a multi-byte character that straddles the first 1024 bytes comes out garbled. A file that is locked by another program crashes the dialog instead of showing the usual load-file error. Converting text to the form's "0x.. " hex notation and back also fails. Loading, locked-file reporting and both conversions should work for Chinese text and ASCII alike.

Loading reads the file through a BinaryReader in chunks of a fixed 1024-byte buffer and decodes each chunk separately. A character whose bytes fall on both sides of a chunk boundary is decoded in two halves and breaks. The File.Open call also sits outside the try, so an IOException from a locked file is never caught and loadFileError is never shown. I will size the buffer to the stream's Length and decode the file in one pass rather than carry decoder state between chunks. I will also move the try so it wraps the using. That way one catch covers opening and reading alike.

txtToHex sizes its array with Message.Length, which is a count of characters, not encoded bytes. It then calls Convert.ToByte on a string like "0xB4 " with no base, which cannot parse. I will size the array with GetByteCount under the printer's encoding, and parse the trimmed text as base 16. hexToTxt splits on single spaces, so the trailing space in "0x.. " output leaves an empty entry. Removing empty entries fixes that, though the rest of that loop probably needs a look too.

The tests should cover three things. First, 1023 'A' bytes followed by a 4-byte Chinese pair must load as the whole text. Second, a file held open with FileShare.None must give exactly one message starting with loadFileError. Third, txtToHex must match the bytes sent to the paper, and "OK" must survive a round trip through hex.